The packet-building code for XMODEM-style transfers is hard to read. In both branches that assemble a data block, the loop counter that walks through the outgoing packet is named `jjj`, which says nothing about its role. It serves as the offset into the packet, and that same offset later places the two CRC bytes. The CRC helper's result buffer likewise has the generic name `temp`. Clearer names are wanted so the framing logic can be followed and maintained, with transfer behaviour left exactly as it is.

In each block-building branch, the code writes the block number and its complement into `data[2]` and the bytes before it. It then starts a counter at 3 and loops while it is below 1027. Each pass copies `dataBuffer[k]` (or `dataBuffer[z]` in the second branch) into both `bufferSTX[counter - 3]` and `data[counter]`. When the loop ends, the counter points just past the payload, so the two bytes from `CRC16.ToXmodemCRC16(bufferSTX)` go at that index and the next one. Because the counter's final value decides where the CRC lands, it is not a throwaway loop variable. Calling it `jjj` hides that. I'll rename it `packetIndex` in both branches. I considered folding the copy into `Array.Copy` or a shared helper, which the two near-identical loops invite, but that would change structure and add risk in a task meant only to improve readability. I leave the `k`/`z` source indices alone.

In the CRC helper, `temp` holds the bytes parsed from the hex string and is returned. `crcBytes` says what it is. Every use of each name must be updated so nothing refers to a stale identifier. A test should pin the output: for a fixed input buffer, the assembled packet bytes should match, including the CRC at the two indices after the payload, and so should `ToXmodemCRC16`'s return value.